The cache manager handlers use unclear local names, for example `escOff` for the access.config file name, and `sType`, `alias`, `o` and `cacheHandeler` elsewhere. Rename them to describe what they hold so the handlers can be read and maintained without guessing, and leave behaviour unchanged.

In this access handler, the handler looks up the delegate by the type's full name. It then always sends one item, "access.config", to the cache, and uses it both as the item identifier and as the cache name. Comments already say that access changes refresh that one item whatever the sender holds. The local that holds it is called `escOff`, and nothing in the handler explains that name. I'll call it `sectionFileName`, since it names the config file that gets refreshed. I'll keep it as a local string and not inline the literal, so the identifier and the key stay the same value by construction.

The sibling managers need the same treatment for consistency. That covers `o`, `alias`, `sType`, `contentTypeName` and the misspelled `cacheHandeler`, which become `entity`, `name`, `typeName`, `type` and `cacheDelegate`. `transactionalIdentifier` becomes `virtualPath` or `id`, depending on what it holds. This is a pure rename, so existing tests should pass unchanged. A test could still pin down that an access event sends "access.config" as both the identifier and the key.